When a client sends an override level inside a numbering-list command, the level's character formatting is lost or wrong on the server. The code reads that formatting from the level's id entry, not from the entry that holds the character properties, so the font name, size and bold setting the client chose are not applied to the override level. Override levels should take their character formatting from the same key that the abstract numbering list command uses, so list markers look the way the client set them.

In the loop that builds each OverrideListLevel, the paragraph and list-level hashtables come from the ParagraphProperties and ListLevelProperties keys. The character hashtable, though, is read with JSONAddAbstractNumberingListCommandPropery.InnerId. The comment there even says so: it reads from the id key, not from the character-properties key the abstract list command uses. Whatever sits under InnerId is not a character-formatting hashtable. CharacterFormattingExporter.ApplyHashtableToCharacterProperties then calls RestoreInfo on it and pulls font name, size and bold from the wrong table. The level's formatting ends up as defaults or junk instead of what the client sent.

The fix is to read the hashtable from JSONAddAbstractNumberingListCommandPropery.CharacterProperties, the same key the abstract list command uses, and to update the comment to match. I don't want to add a separate key or a fallback. The client already sends one shape per level for both commands, so both readers should agree on it. The resolved font name still goes through the session's FontInfoCache as before. While I'm here, I can drop the usings the file no longer needs (Compression, Native, Fields, Commands.Internal, Import.OpenXml, Model.History). I should check that the build still passes without them.

A test should send a numbering-list command whose override level carries a font name, size and bold under the character-properties key, and an id that differs. It should then assert that the created level's CharacterProperties match the sent values. A second case should confirm that the paragraph indents and list-level start and format string still come through unchanged alongside it.